Reloading the campaign map, for example when switching campaigns or revisiting the map, makes the scrollable panel taller each time, because height from the previous load's tiles is never cleared. The panel should start every load at its original height, so scrolling matches the tiles actually displayed.

The load routine resets m_nextLevelButtonIndex to 1 and m_ySpawnPosition to 0, then builds a fresh m_tiles list for campaignName. The rest of the method probably grows rectTransform.sizeDelta.y as tiles are spawned. Nothing puts the height back at the start, so each reload adds to whatever height the last load left behind. The panel keeps getting longer and leaves empty scroll space below the last tile.

I want to record the height the panel had before any tiles were added and restore it at the start of every load. The first load captures sizeDelta.y into m_baseHeight and sets m_hasBaseHeight, so later loads never overwrite it with an already grown value. I use a flag rather than a sentinel such as zero, because zero could be a real authored height. I keep sizeDelta.x as it is. I still need to check that no other code writes the height before the first load, since that would change what gets captured. A test should load twice, or load two different campaigns, and check that the final height depends only on the last campaign's tile count.